The playback-time tracking in the Brarodex plugin uses misleading local names. One variable holds the milliseconds since the last iterate tick and another holds whole seconds listened, but neither name says so. Rename them to match what they hold, so the timing logic reads clearly, with no change in behaviour.

On each PlayerEvent.Iterate, the handler measures the milliseconds since last_timer. It adds that amount to duration only if it is under 1000, then resets last_timer. The local that holds this is called timecurrent, which suggests a current position rather than a delta. In OnPlaybackFinished, duration is divided by 1000 and cast to int, giving whole seconds listened. That value is stored in percTime, which wrongly hints at a percentage, especially beside the unused percentCompleted parameter. I'll rename the first to elapsed and the second to seconds.

I'm keeping this a pure rename. The under-1000 ms guard, the integer truncation, the greater-than-zero check before RegisterTrack and the resets of last_track, last_timer and duration all stay exactly as they are. Both names are locals, so nothing outside these methods needs to change. No test should see any difference: the same tracks with the same second counts should still reach RegisterTrack.